The popup views use cryptic local names such as `rectChildends`, `c`, `dt` and `z`. These make the row-building and line-positioning logic hard to follow. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In ViewDungeonSelect, the row group's last three children are the top-right line, the top-left line and the bottom line, in that order. The code takes childCount - 1 as the index of the final child and keeps it in `rectChildends`. That name is garbled and hides what the value is. Calling it `lastChildIndex` makes the offsets read plainly: the bottom line is at lastChildIndex, the top-left at -1 and the top-right at -2. The index arithmetic itself stays as it is, and so do the existing comment and the SetActive calls. Renaming is enough. A helper for finding children would be more than this cleanup needs.

The same cleanup covers sibling views. In ViewReplays, `c` becomes `fileCount`. In ViewItemInventory and ViewCharacterInventory, `dt` and `z` become `row`, and in ViewCharacterInventory `index` becomes `emptyRows`. Each name is local to its scope, so nothing outside these files depends on it. There is no new behaviour to test. A compile and a quick check that the dungeon rows still show their lines is enough.